Saving an existing email-employee record, and similar records elsewhere, replaces its CreateUser with whoever sent the update and leaves ModifyDate at its first-insert value. Audit fields should instead keep the original creator and show when the record last changed.

The save path here looks up an EMEmailEmployee and, if none exists, builds a new one with CreateDate and ModifyDate both set to currentTime. Then, on both insert and update, it copies CreateUser and ModifyUser from the input. So an update overwrites the creator, while ModifyDate is never touched after the first insert. That is backwards for audit columns. The fix is to move CreateUser into the insert-only branch next to CreateDate, and to set ModifyDate to currentTime unconditionally next to ModifyUser. On insert both dates still come out equal. I could have tried to keep CreateUser only when the input value is blank, but deciding it by insert versus update is simpler.

The same pattern shows up in many save methods: leave-job requests, asset groups, priorities, statuses, ticket statuses and priorities, inventory groups and categories, USB tokens, meetings, providers. I apply the same reordering to each and drop the comments that described the overwrite. A test should save a record and then update it as a different user with a later time. It should check that CreateUser and CreateDate stay as they were, while ModifyUser and ModifyDate move forward.